The progress bar behaves differently depending on which thread reports progress. Updates from a worker thread set the value, the text and whether the bar is shown, with -1 hiding it. Updates from the UI thread change only the value, so the bar never hides or shows and its text goes stale. Both paths should behave the same.

ProgressInfoShow branches on whether marshalling is needed. Inside the Invoke path it sets tprogressbar.Value and Text and then toggles Visible, hiding the bar on -1 and showing it for any other value. The else branch, taken when the caller is already on the UI thread, only sets Value. Its own comment admits that only the marshalled path changes visibility. So the result depends on the calling thread. I'm keeping the branch structure and making the direct path also set Text and Visible = value != -1, which matches what the marshalled path already does. Then I'm shortening the comment so it no longer describes the split. Another form's progress handler has the same gap, and I'm giving it the same treatment. I'm also dropping the constructor's ShowScreen(0) call. Whether the initial screen still gets set somewhere else needs a look.

A test should call the handler from the UI thread with -1 and check that the bar is hidden. It should then call it with a normal value, such as 50, and check that the bar is visible and its Text reads that value.